Returning to the MainMenu scene has two unwanted side effects. After the player signs out of Google, reloading the menu logs them back in. Reloading the menu also downloads the billboard image from the server again even though it is already loaded. Sign-out should stay in effect, and the menu should not repeat a fetch it has already done.

The existing tests check only the state within a single scene load. In the sign-out test, after GoogleSignOut, Social.localUser.authenticated is false and tapping the leaderboard button prints nothing. The billboard test serves a PNG from a local HttpListener and checks that the sprite texture is 1 pixel wide. Neither test reloads MainMenu. Probably the menu's startup code signs in automatically every time, and the billboard component requests its image every time. If so, each scene load overrides the sign-out and issues a new HTTP request. The fix is probably to remember both across loads. An explicit sign-out should suppress auto-login, and the billboard sprite should be cached so a later load reuses it. That code lives in the Google login manager and billboard scripts, which I still need to look at.

For the tests, I reload MainMenu after signing out and assert the user is still not authenticated. In the billboard test, I count requests on the server thread with Interlocked.Increment. I take the count after the first display, reload, and assert the count has not changed. I avoid asserting an exact count so the test does not depend on how many requests the first load makes.